When a homing/initialize call is made while another robot operation is already running, it does nothing itself but still clears the "currently executing" flag and stops the lid check on its way out. That undermines the running operation's protection. The call should leave that state alone when it didn't start execution.

Right now the method checks RobotState.CurrentlyExecuting and, if it is false, sets it, reads EnableLidOpenCheck and starts the lid check. If another operation already holds the flag, the body is skipped. The finally block runs unconditionally, though, so it sets CurrentlyExecuting to false and calls RobotControlManager.StopLidCheck(false) anyway. A second caller therefore releases a flag it never took and turns off lid monitoring for an operation still in progress. The comment even describes this as intended, so it has to change too.

I'll track ownership with a local boolean that is set right after taking CurrentlyExecuting, and gate the cleanup in finally on it. Restructuring so the early-out returns before the try would also work, but the local flag keeps the existing try shape and also covers an exception thrown after the flag is taken. The check-then-set on CurrentlyExecuting is still not atomic, so truly concurrent callers could both take ownership. That probably needs a separate look. A test should hold CurrentlyExecuting true, call the method, and assert the flag stays true and StopLidCheck is not invoked. It should also confirm that a normal run still clears both.